When a logged-in user launches the app, the home screen reads the adverts once. This can happen before the app config request that App starts has finished, so the adverts sometimes come from missing or stale config. Routing a logged-in user to home should wait until that first config request has ended, whether it succeeds or fails.

Today App fires GetAppConfigSettings() without awaiting it, and only when LorviTraAppConfigService.CanRefreshConfigSettings() is true. The launch activity awaits KeepMeLoggedInTakeMeToHomeMainMenu and then routes a logged-in user straight to home, so nothing orders the two. I'll expose a TaskCompletionSource from App and complete it in a ContinueWith on the config call. I use ContinueWith rather than awaiting the result because faulted and cancelled runs must release the wait too, or a failed request would leave login stuck. TrySetResult keeps a second completion harmless. The launch activity then awaits the task only for logged-in users. Anonymous users don't reach home, so they shouldn't pay for the wait.

One edge case worries me. If CanRefreshConfigSettings() returns false, nothing ever completes the source, and a logged-in launch would hang. I still need to check that path and probably complete the source in an else branch as well. Tests should cover three cases. The awaited task must finish after a successful fetch and after a failed fetch. When no refresh is allowed, routing must still go ahead.